Formulas that use >= on two text values currently fail or give wrong results, because both sides are forced into numbers. Text should compare case-insensitively instead. Also, when the intersection operator gets a cell reference only on its right side, it returns the wrong operand.

In GreaterOrEqualOperator, the right operand is unwrapped from a CellVariable into r. It is then compared to i, the other operand's value, using System.Convert.ToDouble on both. When both are strings that are not numbers, the conversion throws, so a text comparison never works. I'll check for the case where both are strings and use string.Compare with ignoreCase set to true, keeping the same order as the numeric path: r against i, true when the result is >= 0. Mixed string and number operands still go through the numeric conversion, so that behaviour does not change. A test should cover two strings that differ only in case (expect true) and two strings in clearly different order, both ways round.

In IntersectionOperator, the early return fires when either operand is a CellRef and the area's column check passes, but it always returns leftValue. If only the right operand is a CellRef, the caller gets the non-reference left value. Returning whichever side is the CellRef, and preferring left when both are, fixes this without touching the fallback that returns the area. A test should put a CellRef only on the right and check that the result is that reference.